The parameters of `getClosestPlayer` in CellHolder are named `pX` and `pY`, which suggests screen coordinates. They are actually grid indices: the first is a row and the second a column. Callers can easily pass them the wrong way round. The signature and its comment should make the meaning plain.

`getClosestPlayer` walks the `cells` array with `i` as the first index and `j` as the second. It measures the Euclidean distance from `(pX, pY)` to each player cell and returns a `GridPosition(i, j)`. So `pX` is compared against the first array index and `pY` against the second. The names invite a caller to pass something like a horizontal position as `pX`, which may not match how the grid is indexed. The returned `GridPosition` follows the same convention, so its x holds the row and its y the column.

I rename the parameters to `row` and `col` and update the comment to say the result's x is the row and y is the column. I keep the type and the argument order. That way existing call sites still compile and behave exactly as before. The distance formula only swaps in the new names, so results are unchanged. I should still check the callers to confirm they already pass row first. A test could pin down that a single player cell at `cells[r, c]` comes back as `GridPosition(r, c)`.